UserData wraps several values in explicit (int) casts that do nothing, such as the current floor number passed when rebuilding a tower floor and the rebirth attack, defence and constitution bonuses. They add noise and suggest a conversion is needed. The code should read plainly without changing what it does.

Today UserData rebuilds the current tower floor when tileData is null or holds fewer than 45 entries, passing (int)towerD.currentFloorNum to BuildNewFloor. The reborn character setup adds (int)rebirthAtkBonus * 10, and the same for def and con, to the first character's stats. Those values probably are ObscuredInt or similar types that already convert implicitly to int, as DCCost's amount does. That makes the casts unnecessary, and they suggest a conversion where none is needed. Related cleanups elsewhere remove other single-use temporaries and casts.

I'll drop the casts and keep everything else as it is, including the 45-tile threshold and the *10 multiplier. The cast binds before the multiplication, so removing it leaves the expression's order and result the same, as long as an implicit int conversion really exists for these fields. I need to check that each field's type provides that conversion and that BuildNewFloor has no overload that would now be chosen instead. A quick test should confirm that reborn stats and floor rebuilding still produce the same values.